Battles in the early stages drag on. Enemy infantry, tanks and drones soak up too much damage. The enemy headquarters in stage 1-1 and in 2-2 (the quiet front with no enemy reinforcements) takes far too long to bring down for an introductory level. The opening stages should be quicker to clear, and the enemy base should have a sensible, smaller health pool in those two stages.

The enemy table in Content holds one comma-separated row per unit: name, type, HP, firepower against infantry, vehicles and air, speed, and a self-destruct flag. Right now infantry has 200 HP, tanks 400 and drones 120. I'm lowering those to 120, 260 and 80. Firepower, speed and the suicide flag stay as they are, so only time-to-kill changes. The stage setup already sets per-stage fields like Storm, NoEnemy and the enemy intervals. So I'll set EnemyFHQHP on stages[0] to 800 and on stages[4] to 600, rather than changing a global default that the later and aggressor stages probably rely on. That the field exists on the stage settings, and that a default is used when a stage doesn't set it, is something I still need to confirm in StageSetting.

Stage 2-2 has NoEnemy set, so its whole point is attacking the headquarters. The battle test for that stage currently checks EmFHQ_HP against a hard-coded 3000. With 600 HP that check says nothing useful, so it should compare against bm.EmFHQ_DefaultHP. That way it pins "the base took damage" no matter what the configured value is. It's worth checking that EmFHQ_DefaultHP picks up the per-stage value. It's also worth checking that 600 HP doesn't let the base fall within the test's twelve-second wait in a way that ends the battle before the assertion runs.